Autofilling the contact form from a subject record, or from a looked-up address, can put null into the name and address fields when the source has no value, for example a subject with no city. The State field also becomes null when the placemark gives no admin area. A missing value should instead leave the field cleared and empty, so the form and its required-field checks behave predictably.

Today AutoFillFromSubject copies FirstName, LastName, Address, City, State and Zip from the subject as they are, and the doc comment says they are overwritten even when the value is null or empty. The placemark path does the same for Zip, City and State. Its comment says a null AdminArea sets State to null. So a subject with no city, or a placemark with no Locality or PostalCode, leaves the view model holding null. What a null does in the property setters, the bound entry and the "is required" validation is unclear. It probably does not match how a field the user has emptied by hand behaves.

I want to keep the overwrite rule, since the source value still replaces what the user typed. I only want to change null into an empty string at each assignment with ?? string.Empty. Normalizing inside each property setter would be broader. It would also change behavior for every other caller, which I'd rather check separately before touching. For State the coalesce goes after the ToStateAbbreviation call, so both a missing AdminArea and a null result end up empty. I'll update both comments to say a missing value clears the field. The survey test should set Bob Lee's City to null before picking him from subject search, then check that autofill still fills his first name and finishes without error.